The test method names across the game test suites carry opaque prefixes such as J9_, J10_, J14_ and J15_. The header comments on the test files also list J-number ranges. These codes say nothing to someone reading a test run or browsing the code. Numbers like J7 are even used twice. The names should describe only the behaviour they check, for example MatchSetUp_… or RoundFlow_…. The file headers should describe their scope in words. That way test output and the code read clearly without a lookup table.

In MatchTests, the header comment opens with "J9 match set-up, J10 round flow, J14 cameras, J15 HUD and indicators". Four of its [Fact] methods start with those same J codes. The descriptive part after the prefix already says what each test covers, such as RoundFlow_IntrosFightWinsNextRoundsAndMatchWon. So the prefix only adds an index that readers have to decode. The numbering has also stopped being tidy. The selection tests use J7 for both the loading screen and how-to-play. The front-end header lists J1-J4, J16 and J19 with gaps between them. Keeping the codes would mean keeping them in sync, and they carry no real information.

My plan is to drop the prefix and keep the rest of each name exactly as it is. I considered renumbering instead, but that keeps the lookup problem. I also considered renaming the tests more broadly, but that churns names people may already filter by. The header comment keeps its description of what the file covers and loses only the codes. The same treatment applies to GameplayTests, StoryAndWidgetTests, SelectionTests and FrontEndTests so the suite stays consistent.

Nothing inside the test bodies changes. Theory data such as MainMenu_Actions' InlineData attributes stays where it is. I should check that no two tests in a class end up with the same name once the prefix is gone. The two J7 tests become LoadingScreen_… and HowToPlay_…, so they stay distinct. I also need to check that no CI filter, script or doc refers to the old J-prefixed names, because those would stop matching anything. No new test is needed. A normal run should find the same number of tests and show the same results under the new names.